Customer emails that contain uppercase letters, such as "John.Doe@Example.com", are rejected with "This field contains invalid characters." even though they are valid addresses. Mixed-case emails should pass validation so customers aren't blocked from submitting.

The RegularExpression attribute on CustomerEmail builds its character classes only from lowercase a-z, digits and a few symbols. The attribute runs the pattern with default options, so it is case-sensitive, and any uppercase letter in the local part or the domain fails the match. Required still covers null or empty values, as the doc comment says, so only non-empty mixed-case input is being wrongly rejected.

I could widen every class to a-zA-Z, but the pattern is long and repeats those classes many times, and editing each one risks a typo. The attribute gives no way to pass RegexOptions, so an inline (?i) at the start of the pattern is the least intrusive fix. Lowercasing the value in the setter would also change the stored data, which is out of scope here. A test should show that a mixed-case address now passes, that invalid characters and a missing @ still fail, and that an empty value still reports only the Required message.